The stream and logging code in MappedRandomAccessInputStream is hard to read because it is full of casts that do nothing. Fields are cast to the types they already have before close() is called, and arguments to the logger and StringBuilder are cast to object or Class. I want this noise cleaned up so the code reads naturally, with no change in behaviour, in line with the same cleanup across the codebase.

In close(), the code casts this.channel to AbstractInterruptibleChannel and this.fileStream to InputStream before calling close(). The warn call in the FileChannel close handler casts the built message to object and appends (object)this.channel. The static constructor casts the result of getClassFromTypeHandle to java.lang.Class before passing it to LoggingRegistry.getLog. These casts probably only spell out what overload resolution already does: the fields' declared types should expose close(), and warn, append and getLog should accept the uncast arguments. I still need to check the field declarations, and check that no extra overload (such as a String-typed warn or append) would be picked once a cast is gone. That would change which method runs.

I'm dropping the casts rather than adding typed locals, since the casts carry no meaning and locals would add noise of their own. The null checks and the order of closing stay as they are. No test should need changes. The existing behaviour to keep is that both resources are closed and the warning text is unchanged. The other files getting the same treatment need the same overload check.